Several defects in configuration file processing need fixing. A right-shift expression (>>) is never evaluated as a shift right, because the dispatcher never routes that token to its handler. A stray %else, %elif or a following elif line with no open %if block makes processing fail on an empty if stack instead of reporting a problem on that line. The include event messages also read wrongly. A wildcard include shows the "is including" text twice where the level text belongs, and a plain include shows the level text where "is including" belongs. Processing should be correct, and malformed files should produce clear, readable events.

The token dispatcher in CFGFile has a Select Case over CFGEnums.TT. It lists ttSHIFTLEFT twice: the first case calls Process_SHIFTLEFT and the second, which should call Process_SHIFTRIGHT, tests ttSHIFTLEFT again. Because of this, Process_SHIFTRIGHT can never be reached. What a ttSHIFTRIGHT token does today depends on how the Select ends, and that still needs a look. The tokenizer in CFGLine does produce ttSHIFTRIGHT for ">>", with the same precedence as "<<", so the fix is just to make the second case test ttSHIFTRIGHT.

Process_ELSE, Process_ELIF and Process_Next_ELIF all call IfStack.Peek() with no guard. With an %else or %elif that has no matching %if, the stack is empty and Peek throws. I don't want one malformed line to stop the whole file. Process_ELIF already has a path for a misplaced elif: it logs cfgCritical with TXT_MsgUnableToProcessLineElif and sets CurrentLine.HasErrors. I'll add the empty-stack case to that same test with OrElse, so Peek is never reached when the count is 0. Process_ELSE has no such path, so I'll add a Count = 0 check before Peek that logs a cfgCritical event with TXT_MsgUnableToProcessThisIfBlock, marks the line as having errors and exits. Process_Next_ELIF returns a Boolean meaning whether the elif line should be processed. On an empty stack I'll return True so the line goes on to Process_ELIF, which reports the error. Returning False would probably hide the line with no report.

The include messages have their resource keys crossed. The wildcard branch uses TXT_MsgIsIncluding twice; the second one should be TXT_MsgWithLevel, placed before levelToInclude. The non-wildcard branch uses TXT_MsgWithLevel where it should say TXT_MsgIsIncluding, since no level follows it. I'm only swapping keys here. The Process_File calls, with levelToInclude or -999, stay as they are. Both resource keys already exist, so no new strings are needed. I still need to check that their texts read well after a file name and before a number.

Other Peek sites, such as %endif handling, may have the same empty-stack problem and should be checked. Here I'm limiting the work to the else and elif paths.

Tests should check these points:
- A line evaluating 16 >> 2 gives 4, and "<<" still shifts left.
- A file whose first directive is %else produces one cfgCritical event on that line with HasErrors set, and processing continues to later lines.
- A lone %elif does the same with the elif message.
- Wildcard and plain includes produce cfgInclude event descriptions with the right wording, and the wildcard one ends with the level.